The data-type enum member for nested arrays is being unified under one name, and other code already uses DT.Aval. This file still refers to DT.Nested in its result-allocation switch and its element-copy switch. It needs to follow the new name so the project builds and nested arrays keep the same handling.

This file has two switches keyed on the BrideTo.Data.DT enum. The first allocates a result Aval of shape2 that matches the source type, and throws a SyntaxError for unknown types. The second copies elements by type, and its nested branch works through res.AvalValues as an AvalArray. Both switches name the nested case DT.Nested. Elsewhere, code that builds arrays of arrays now writes DT.Aval, in places where DT.APL was used before. So the enum member is probably being renamed across the project. Any remaining DT.Nested references will fail to compile, or will still match the nested case if an alias is left in place.

I only rename the case labels and the constructor argument. I do not restructure the switches, because the branch bodies already work on AvalValues and stay valid. Other switches on DT across the project still need a search for stale names. A test should reshape or copy a nested array and check that the result keeps the type and the element references.